The stream checker should refuse a machine-simulation stop list that arrives before any machine-simulation operation has been set, and accept it once one has. Stop indices only make sense relative to an operation, so a consumer should never receive them out of order.

The checker already guards call order for the toolpath: after EndOfToolpath, a further AddMove throws InvalidOperationException. For machine simulation, SetMachineSimulationStopAt probably does not yet check whether SetMachineSimulationOperation came first. A stop list such as { 1 } names positions inside an operation. Without one, whatever reads the stream would have nothing to resolve those positions against. I want the checker to remember that an operation has been set, and to throw InvalidOperationException from SetMachineSimulationStopAt until then. This matches how the other order violations already report. It is simpler than queuing the stop list until an operation turns up.

One edge case needs care. The machine-simulation calls must not depend on the toolpath state. A stop list should be accepted after an operation is set even when EndOfToolpath has already been called. I extend the existing order test right after the AddMove-after-end assertion. It should check that the stop list throws first, then set an operation with MachType.Mill and empty tool, mesh and column arguments, and check that the same stop list is then accepted. The test needs the MeldeRix streaming model, enum and util namespaces for those argument types.